The S-2400 beneficiary screen has two behaviours that nothing checks. First, a generation with a reference date earlier than the branch's first month of events (branch parameter 4) should be refused with a clear critique, and nothing should be written. Second, the communication panel opens the screen on a single event, but it seems to refer to the screen by an old name, so the event may not be listed or shown. Both should work and be covered by tests. The shared test setup should also prepare only the parameters the generations actually read.

The shared setup in these tests, `aParametros`, currently recreates the employer's S-1000 control row. It also deletes and reinserts three branch parameters for company 0001, branch 1: sequence 4 (first month of events, '202401'), sequence 20 (legal nature, '1031') and sequence 630 (environment, '2'). The comment above it says the generations read all three. As I understand the generation code, it only needs the S-1000 row and parameter 4. The environment value the tests care about, restricted production, is tpAmb 2 on the test rows themselves. So I want to narrow the setup to sequence 4 in both the DELETE and the INSERT, and rewrite the comment so it says the rows are of restricted production. Writing parameters nobody reads makes the setup look like it matters more than it does. It also risks hiding a real dependency if one still exists, so I should check that no generation path still looks up 20 or 630 before I drop them.

The first gap is the lower bound on the reference date. The screen `f77ESOS2400BeneficiarioEntPubl` has a generation tab (tab index 1), a reference-date field `txeDataReferencia` and a `cmdAtualizacao` button. I expect a date before the month in parameter 4 to be rejected with a critique. Nothing tests that today. The new test `S2400_GeracaoAntesDoInicioDosEventos_Recusa` opens the screen through the menu item `mnueSocBnfPrev_000`, enters 15/12/2023 and clicks generate. It then asserts that the message list holds exactly one entry: "Crítica: ATENÇÃO - Eventos de Alteração não podem ser gerados com data inferior a 01/01/2024!". Asserting the whole array, not just checking that the message is present, also catches any extra prompt or error raised after the refusal.

The test also has to show that nothing was written. I check that no `ESO_CAD_BENEFICIARIO` row has `DtGeracao` '2023-12-15'. If the code shows the critique but then keeps going, that assertion fails. The boundary case is a date in the first month itself. Here I only pin the strictly-earlier case, because 01/01/2024 in the message comes from parameter 4 = '202401'. The screen is closed in a Finally block so that a failure does not leave it open for the next test.

The second gap is opening from the communication panel. The panel sets `CR_IdEvento` on the form and shows it. The form should then list the generation that event belongs to and load its rows. The panel probably still refers to the screen by its old name, so it cannot reach this form. That reference needs fixing where the panel lives, and I still need to find where that is. The test itself goes around the panel and drives the form directly, which is the contract that matters.

`S2400_AbertaPeloPainelNoEvento` first inserts an S-2400 beneficiary row with event id ID1240030 through the existing `fBeneficiario` helper. It then gets the form from `My.MyProject.Forms` the way the panel would, sets `CR_IdEvento` and calls Show. It asserts that the first entry of `lstLista` is "30/05/2024 - 10:00:00 - 0001". That depends on the date and time `fBeneficiario` writes for the argument "30", which I should confirm. It also asserts that `GridHeader.TextMatrix(1, 20)` holds ID1240030, assuming column 20 is the event-id column in the grid layout.

Both tests call `fMdi()` first so company 0001 is open and the parameters are reset, since other tests change them. The existing export and alteration tests should be unaffected by dropping parameters 20 and 630. I will confirm that by running the whole class, not just the new tests.